Voiding features (IfcVoidingFeature, such as chamfers, cutouts and notches) currently get no real category in the category lookup for the IFC4 and IFC4x3 Add2 schemas. They are lumped in with the abstract feature-element classes, while opening elements beside them do get one. Voiding features should be reported under their own IfcVoidingFeature category so they can be grouped and filtered like other elements.

In the category switch, IfcVoidingFeature is one of a block of stacked cases together with IfcFeatureElementAddition, IfcProjectionElement, IfcFeatureElementSubtraction and IfcSurfaceFeature. That block probably handles classes that get no category, most likely returning FullCategoryInfo.Null, though I should check exactly what it does. So a voiding feature falls through as uncategorized. Its sibling under IfcFeatureElementSubtraction, IfcOpeningElement, has its own case that builds a category from IfcObjectDefinitionEnum.IfcOpeningElement. I'll take IfcVoidingFeature out of the stacked block and give it its own case near the opening-element cases.

For the new case I'll follow the simple pattern already used for IfcFurnishingElement. It constructs FullCategoryInfo with IfcObjectDefinitionEnum.IfcVoidingFeature and FullPropertyPathId.Null for both property paths, with null values. That avoids the objDef type check and the Category helper, and it needs no EntityPropertyPathEnum entry for a voiding-feature predefined type. I should confirm that IfcObjectDefinitionEnum.IfcVoidingFeature exists in both schemas. The same edit is needed in the Ifc4 namespace, where the stacked block sits at the same position but the opening cases sit at a different position. A test should check, for each schema, that a voiding-feature instance maps to the IfcVoidingFeature category with empty property paths, and that the remaining abstract feature classes behave as before.